When a control's BackgroundImage is replaced after it has already been painted once, the control keeps drawing the first image. Assigning a new BackgroundImage should make the next paint show the new image, so the background reflects what the property currently holds.

The paint code currently converts BackgroundImage to a JalnoNor.Graphics.DXImage only when the cached dxi field is null. After the first paint, dxi is never refreshed. Any later assignment to BackgroundImage is ignored, which is exactly what the existing comment warns about. The fix is to also keep a reference to the image the cache was built from, in a field of type System.Drawing.Image2 next to dxi. Before drawing, I compare that reference with the current BackgroundImage and reconvert when they differ.

I could instead clear dxi in a BackgroundImage setter or a change handler. That would mean touching the property, which probably lives in a base class I would still need to look at. Comparing references keeps the change in this paint method. Because the check is by reference, an image whose pixels are changed in place still won't be picked up. Setting BackgroundImage to null skips the block entirely, and setting an image again afterwards compares against the stale source and reconverts if it differs. The old DXImage is simply dropped, so I should check whether it holds resources that need explicit release. A test should paint, assign a different image, paint again, and confirm the second image is drawn.